When the other person in a call goes away without hanging up, the call does not notice. Their app might be closed, or the connection might drop. The local side keeps showing the call as active or ringing, because only an explicit hang-up from the peer ends it. A lost connection should count the same as that person leaving. In a one-to-one call, it should end with the usual "X ended the call." reason. In a group call, the remaining participants should be updated the same way.

Right now only the `callEnd` peer handler reacts when someone leaves. It looks up the call, checks that it is not ended and that the sender is a participant, and builds the reason text. The text is "ended", "cancelled" or "declined", depending on whether the call is still ringing and on its direction. It then marks the person "left". A one-to-one call ends. A group call either ends with "Everyone else left the call." or just emits a change. Nothing fires when a link closes, so a peer that stops or loses its connection leaves the call hanging.

I'll move that leave logic into a shared helper that runs under the lock, and call it from two places. One is `callEnd`. The other is a new hook that runs when a link closes. The link layer removes the link from `links` under `gate` only when the closing link is the current one for that id. That is the right place to run close hooks, so a stale link being replaced does not end a live call. The callback gets the peer id.

The hook picks calls that are not ended and where that peer is "ringing" or "connected". A peer already marked "left" is not processed twice. I take a snapshot with `ToList` because `EndCall` may change the calls collection. A test should stop bob while a call with alice is connected and check that alice gets an "ended" event with the reason "bob ended the call.".